The doc comments on `PackRollout.Bucket` and `PackRollout.Applies` are in Russian. Other files in the project mix in Korean and Chinese, so contributors who do not read those languages cannot follow how staged rollout buckets work. These comments should be in English, with the same meaning and no change in behavior.

`Bucket` hashes the salt (null becomes an empty string), a colon and the installId with SHA-256. It reads the first four bytes as a big-endian unsigned 32-bit value and takes it mod 100. `Applies` returns true when that bucket is strictly below `Percentage`. The Russian summaries already describe this: the bucket is stable per device, independent per pack because the salts differ, and needs no coordination between devices. The problem is only the language, so I translate the comments and leave the code alone. The English has to match the code exactly. It must say "below" the percentage, which matches the strict less-than, and keep the `Channel` and `Percentage` cref links so the docs still resolve. I keep the "the higher the percentage, the wider" note because it helps readers.

The same cleanup is happening in the rules and receipt files, which are being moved from Korean and Chinese into English. Any other non-English comments in the project probably need a look as well. Only comments change, so no new test is needed, but the existing rollout tests should still pass unchanged.